The player tutorial script has misspelled and unclear names that make it harder to read and search. The dash button's field is spelled with a stray "k", the coroutine that fills the rage bar misspells "Increase", and both swipe handlers track success in a flag called `tru` that they then compare against `true`. The same tidy-up is wanted in other scripts, such as an inventory script that uses a one-letter loop variable and a capitalised local. The names should say what they mean, with no change to how the tutorial or the inventory behaves.

The tutorial keeps a `CanvasGroup` for the forward-step (dash) button in a private field named `stepForwardkBtn`. That field is read in many places. `Start` assigns it and hides it. The dash-guide coroutine shows it, parents `guideElement` under it and adds a `Button` listener. `DashBtnDown` disables that button. `TargetCycloneEnemy` hides it again, and `CycloneBtn` shows it. The stray "k" is just a typo, but it shows up every time someone searches for the dash button, so I want it renamed to `stepForwardBtn` everywhere.

The rage coroutine has the same kind of problem. `StartIncreseRage` is started from the swipe-right guide next to `TargetCycloneEnemy`, and it should be called `StartIncreaseRage`. In `LookLeft` and `LookRight`, a local `tru` is set only when the flick has the right sign: `ScreenFlickVector.x < 0` for left and `> 0` for right. It is then tested with `tru == true`. I'll rename it to `flicked` and test it directly. The condition, the `DoLookLeft`/`DoLookRight` calls and everything inside the branch stay exactly as they are.

I could go further and also rename `inputPlayer.ForwadStepBtn`, which is misspelled too. But that is a member of the input class and probably has other users, so renaming it would pull in other files. I'm leaving it alone here. I'm also keeping the public `CycloneBtn` name, because a public method on a MonoBehaviour may be hooked up to a UI event in the inspector, and renaming it could silently break that link. The fields I am renaming are private and have no serialization attribute, so no scene or prefab data should depend on their names.

The coroutine rename is the one place where a missed reference would not show up as a compile error. The call site I know about passes the enumerator itself to `StartCoroutine`, so the compiler will catch that one. But if anything starts or stops it by its string name, that call would quietly stop working. I need to search the project for the old spelling as a string before I'm done.

The same cleanup goes into the inventory display script. In its foreach, the loop variable `i` that zeroes each `CanvasGroup` alpha in `GroupOfInventory` becomes `group`. The local `AvatarHolder`, which defaults to `characterAvatarHolder` and switches to `healingPoolAvatarHolder` for the "Healing Pool" case, becomes `avatarHolder` to follow local-variable casing. Neither rename changes what runs. Other scripts in the same pass need the same care: rename only private or local names, and leave serialized or externally referenced ones alone.

There is no new behaviour to test, so the check is that nothing moves. The project should compile with no leftover references to the old names, including in string-based coroutine calls. A run through the tutorial should behave as before. The dash button should be hidden at start, shown with the circle guide, and disabled after it is tapped. It should be hidden again during the cyclone step and shown again by `CycloneBtn`. A left flick should only complete the left prompt when x is negative, and a right flick only when x is positive. The rage bar should still fill while the swipe-right prompt is up. In the inventory, the panels should still start at zero alpha, and the avatar should still go to the healing-pool holder only for that panel.